The LZMA decompression routine in the ABundle namespace uses local names with a stray "2" suffix, properties2 and outStream2. No variables without the suffix exist, so the names suggest a missing first copy and make the method harder to read. I want clear, plain names, with decompression behaving exactly as it does today.

The method builds a SevenZip LZMA Decoder and reads a 5-byte property header from the input stream into properties2. It then reads an 8-byte length, converted with BitConverter.ToInt64, and sets the decoder properties. It decodes into outStream2, which wraps a freshly allocated buffer of fileLength bytes, and then flushes, closes, disposes and nulls that stream before doing the same for inStream. Nothing in the method is named properties or outStream, so the suffix carries no meaning and makes a reader look for a first version that isn't there. This is purely a readability fix: I rename properties2 to properties and outStream2 to outStream at every use, and I leave the reads, sizes, the Code call and the cleanup order untouched.

Both names are locals, so nothing outside this method can depend on them. I should still check that the new names don't clash with anything else in scope in this method. Behaviour is unchanged, so a round-trip test that compresses known bytes and checks that this routine restores them exactly covers it.